Several names in the Ambient Weather extension describe something other than what they hold, which makes the credential and linking logic hard to follow and easy to break. A field for the current username is named as if it held settings. A field for the login the api client was last linked with is called "master". A flag that only means "the base configuration recorded no errors" is also called "master". A throwaway client used only for checking credentials is called "settings". I want each name to say what it holds, with the comments brought into line and no change in behaviour.

Right now onValues builds a login string from username, the separator and password, and compares it with two cached values. tLogin holds the last login that checkLogin confirmed. tMaster holds the login the api client was last linked with. If the login differs from tLogin, a short-lived SOLNOTECAmbientWeather client does the check and is disposed in a finally block. That client sits in a local named settings. If login equals tMaster and api is not null, the method returns early. Otherwise it compares the username with tSettings, clears the device list only when tSettings was already non-empty, stores the new username, sets tMaster, and queues onAPI on the thread pool.

The trouble is purely naming. tSettings only ever holds a username. tMaster holds the login of the current api link. The local named settings in onValues is a throwaway checking client, and getStations reuses the same name for its snapshot of api. In ApplyConfigurationItems, isMaster is just eDict.Count == 0 after the base call, so it means no errors were recorded. "Master" ends up meaning two unrelated things, and "settings" means two different clients, both unrelated to configuration settings. Anyone reading onAPIInvalidToken or the header comment has to work out what tMaster is before the reset logic makes sense.

I'm going with plain renames: tUsername, tLinked, noErrors, check for the throwaway client, and client for the api snapshot in getStations. I considered wrapping the username and linked-login pair in a small state object, or folding the early-return test into a helper. That would change structure across onValues, onDevices and onAPIInvalidToken and bring in some risk around the volatile field. Here the goal is readability with identical behaviour, so a pure rename fits better. tLinked keeps its volatile modifier, because it is still written on the configuration path and cleared from api callbacks through onAPIInvalidToken. Its type and initial String.Empty also stay the same.

Every comment that names the old identifiers needs updating too. That covers the file header that lists the fields carrying state between calls, the example comment that compares the joined login, the note that a false result leaves the previous api link in place, and the summary on onAPIInvalidToken explaining why clearing both logins forces a relink. The doc comments on the fields already describe the new meanings, so only the identifiers change. The getStations local keeps its pattern of copying api once before the null check, so a concurrent Dispose can't null it between the check and the read of stations. Because the fields are private, I expect no other files to reference them, but I'll search the project for tMaster and tSettings to be sure nothing reaches them through reflection or a partial class.

Edge cases to keep exactly as they are: clearing the bound device only when the previous username was non-empty, the early return that needs both an equal login and a non-null api, and the rule that a failed checkLogin returns before tLinked is touched. With a mechanical rename these should carry over unchanged, but I'll read each condition again afterwards to confirm no comparison was flipped or swapped to the wrong field, especially tLogin against tLinked.

For tests, behaviour should be unchanged. The things worth pinning down are these. Applying the same valid credentials twice queues onAPI only once. Changing from one non-empty username to another clears the device list, while the first username does not. A failed login check leaves the existing link alone. After onAPIInvalidToken, the same credentials go through checkLogin and relink again.